The serialization attributes on the documentum restore-option classes, such as DocumentumSourcePath and its paths member, are written with the redundant full "Attribute" suffix. Other annotations in these classes, like LocaleMsg, List and Text, use the short form. The ProtoContract, ProtoClass and ProtoMember annotations should use that short form too, so the generated classes read uniformly and are easier to review and diff.

Right now DocumentumSourcePath carries ProtoContractAttribute and ProtoClassAttribute(207846483L) on the class and ProtoMemberAttribute(5775598L) on the paths property. The neighbouring XmlManagedMsg annotations, LocaleMsg, List and Text, are already in short form. C# resolves an attribute with or without the "Attribute" suffix, so dropping the suffix changes nothing at compile time. The class id and member id numbers must stay exactly as they are, because the binary format probably keys on them. I leave the System.SerializableAttribute and System.Xml.Serialization annotations alone, since they are outside the XmlManagedMsg set this work is about.

The same rename has to be made across the sibling classes: DocumentumOption, DbArchiveRestoreOptions and RestoreDocumentumOption. Other generated files likely need it too, and it is probably worth checking whether the generator template emits the long form. One edge case needs a look. If both ProtoMember and ProtoMemberAttribute exist as types in XmlManagedMsg, the short name would be ambiguous or resolve to the wrong one. A round-trip serialization test, run before and after the rename, should confirm that the XML and binary output are byte-identical.